Event handlers across the views compare against a mix of verb names for the same kind of change. Examples are Created, Modified, Edited, Updated and Deleted. Handlers should use one consistent Create/Update/Destroy vocabulary so that each view reacts to the verb the event actually carries. Then create, edit and delete notifications keep refreshing lists reliably.

The variable-rate setting view has two handlers on farm-scoped events. Each first checks that args.FarmID matches the current farm. The first handler tests EventTypeVerb against Deleted and then searches both crop-group lists, since the event does not say which list holds the record. The second handler compares against Deleted to call RemoveFarmFertilizerRatelimitFromList, and against Created to call AddFarmFertilizerRatelimitFoList. Elsewhere in the project the same concept goes by Modified, Edited or Updated depending on the file. The CREventTypeVerb enum is being settled on Create, Update and Destroy, so these comparisons have to move to the new members. Otherwise they fail to build, or quietly never match if the old names survive.

The fix is a rename only. I am not adding handling for Update here, because these handlers never reacted to an edit. Other views (field note types, seed rate units, soil test areas, air drill templates, soil sample packages, user farm lists) need the same mapping. That mapping is Created to Create, Modified/Edited/Updated to Update, and Deleted to Destroy. Any remaining references to the old members still need a project-wide search. A test should raise a Destroy and a Create event for the current farm and check that the rate-limit list removes and adds the record. It should also check that an event for another FarmID is ignored.